The test scenes built for the level-selection and gameplay screens are not faithful enough to support the new timer-mode and classic-mode tests. Every level button's lock and level text share the same names, so name-based lookups cannot tell them apart. The lock has no image, unlike what the button probably expects. The target label is also built apart from its background. These scenes need to match the real ones closely enough for the new tests to run.

The level-select loop creates each button's children as plain "Lock" and "LevelText". So with twenty buttons there are twenty objects of each name, and any Find by name lands on an arbitrary one. That is fine while nobody queries them, but the timer-mode tests drive the level-select screen by name. I want the names suffixed with n, matching the button's own "LevelButton" + n. The lock is also a bare inactive object. LevelButton probably toggles or tints an Image on it when it refreshes the locked state, which would throw or silently do nothing. So I attach an Image to the lock rather than guarding the LevelButton code, because the goal is a scene that looks like production, not a change to game logic.

In the gameplay scene I move the TargetText label so it is created right after TargetBG, keeping the target HUD pieces together, though the timer ones still sit apart. Creation order might matter for which object a lookup returns first, but that still needs a look. The positions and sizes stay exactly as they are. Tests should check that classic mode leaves TargetText empty, and that selecting LevelButton1 in timer mode starts its countdown.